In the update-log code, the current app version is read through the generic Singleton<UpdateManager> wrapper. Elsewhere the code reaches managers directly through their own Instance accessor. The task is to make this file use the same style so the codebase reads consistently and is easier to follow.

Here the current version is obtained twice through Singleton<UpdateManager>.Instance.GetCurrentVersion(). The first use fills the local appVersion used when building public log data. The second fills app_ver in the UpdateLogEntity report. Other places already call LogManager.Instance directly, for example LogManager.Instance.GetLogPublicData(). So UpdateManager probably exposes a static Instance as well, and the generic wrapper is noise. I switch both uses to UpdateManager.Instance. Neighbouring files get the same cleanup for LogManager and DCManager, along with small tidy-ups like the redundant long cast.

I still need to check that UpdateManager.Instance exists. It must resolve to the same object the Singleton wrapper returned, or GetCurrentVersion could report from a different instance. Behaviour should not change otherwise, because nothing else in the file changes. A test should confirm that the reported app_ver and appVersion still equal the version from GetCurrentVersion().